The backup tool's launcher is broken. When the tool files are missing, the warning says where to put them but leaves the path out. When they are present, the launcher opens the job XML instead of running Backup.exe, and it passes a malformed argument string. Launching a backup should actually work.

Right now, when jobXmlFn or exeFn is missing, the message ends with "放置于：" and no folder after it, so the user has no idea where to put the files. I'll append toolPath. The real bug comes later. Process.Start is given jobXmlFn, so the shell opens the XML file instead of running Backup.exe. It should be given exeFn. The argument string is also wrong: it closes the quote right after tempFn and then adds another quote after the flag, which leaves a stray quote.

I'll build one quoted token that holds the temp file path and isRegistered joined by "|". Because the whole thing is wrapped in quotes, a temp path with spaces still arrives as a single argument. Backup.exe probably splits on "|", but how it parses that argument still needs a look. It's hard to test automatically because this launches a process. A test should at least check that a missing tool shows a message containing toolPath.